The client-account movement screen builds its MySQL connection from database credentials (user, password, port) read off `Temporal`. Those settings should now come from the same source as the rest of the login flow. Otherwise this screen's database fix-up step may connect with stale or missing credentials.

Right now, when a client code is missing, this code opens a new `MySqlConnection`. It takes the server address and database name from `Settings.Default`. It takes the user, password and port from `Temporal.UserBanco`, `Temporal.PasswordBanco` and `Temporal.PortaMySqlServer`. The connection string is then used to renumber the placeholder record just saved, so the existing movements that carry the wrong code get attached to it. The credentials are moving to `Login`, which probably fills them in at sign-in, so this read has to point at `Login.UserBanco`, `Login.PasswordBanco` and `Login.PortaMySqlServer`.

I keep the change to the source of those three values. The string layout and `Settings.Default` stay as they are. I could pull the connection-string assembly into a shared helper, but that is a larger refactor than this move needs. Every other place that reads these fields from `Temporal` needs a look so nothing is left pointing at the old class. A test should confirm the connection opens with the values set on `Login` after login, and that the missing-code renumbering still happens.